The mission popup builds two rows for every one of the seven mission slots, a formula row and a mission row, and both read the same progress. One completed goal can therefore be claimed twice. The window should offer each mission through the formula row only.

Right now the mission window in the scene setup builds two rows for each index from 0 to 6. One is a G2_MissionFormula under MissionFormulaContents. The other is a G2_Mission under MissionContents. Both get the same _missionID and their own "_btn" wiring, so opening the popup with one finished mission shows two interactable buttons for the same progress. The two rows also disagree at the end of a chain. The mission row moved 4003 to missionID 0 and locked. The formula row keeps 4003 and raises the target, from 13 to 16 in the test case.

I'm dropping the MissionContents container and the G2_Mission rows entirely rather than trying to make the two classes share a claim guard. The formula row already covers advancing and repeating, so a second path only adds a double payout. The G2_MisiionNotify badge stays as it is. Whether G2_Mission is still used anywhere else needs a look.

The tests should pin down three things. With one claimable mission, exactly one active, interactable "_btn" exists in the window. A chain's last entry repeats with a higher target. After reopening, it shows "13/16" with the button disabled and no errors logged.